The smoke test's fixture log has a property named LastPullPath, yet it records the path of every request, not just pulls. Its own doc comment has to warn "despite the name." Rename it so the name says what it holds, and readers of the fixture are not misled.

FixtureLog keeps the latest request path behind a lock, in a backing field called _lastPullPath exposed as LastPullPath. The fixture server sets it for every request, including login, push and unknown paths, before it picks a reply. So the name is simply wrong, and the summary comment admits it. I could reword only the comment, but that leaves every caller reading "pull" where any request is meant. Renaming the field and property to _lastRequestPath and LastRequestPath fixes the meaning at its source. The comment can then just say it is the path of the latest request of any kind.

The lock-based getter and setter stay as they are, so thread behaviour does not change. The server's assignment has to move to the new name. Any smoke check that reads the property probably needs updating too, and I still need to search the project for those. I'm doing a few nearby naming cleanups in the same pass: dropping the unused method variable, and renaming head to response. No test asserts a name, so the real check is that the project builds and the smoke run's results come out the same.